Call sites across the game get singletons through the generic base, for example `EL_Singleton<GameData>.GetInstance()` or `EL_Singleton<GameManager>.GetInstance()`, even though each of these classes derives from `EL_Singleton<T>`. The result is long, noisy call sites in the title menu, game-over menu, popups, sound pool and game manager. I want every such access to go through the concrete type, as in `GameData.GetInstance()`, so the code reads more plainly and matches how the static `GameManager.SetCurrentMode` is already called. Behaviour must stay exactly the same: the same instance, the same calls, the same order.

Right now the title menu reaches every manager through the generic base. The BGM and SE toggles read and write `EL_Singleton<GameData>.GetInstance()`. The start button chains several calls on `EL_Singleton<GameManager>` and one on `EL_Singleton<WeaponDataController>`. `GameManager` is declared as `EL_Singleton<GameManager>`, so `GetInstance` is a static member it inherits. I expect `GameData`, `WeaponDataController`, `StageDataController`, `BackgroundController`, `EnemyContainerController` and `PrefabResourceLoader` to follow the same pattern, but I still need to check each declaration. The qualified form is legal C#; it just repeats the type name and hides which class is actually in use.

The fix is mechanical. I replace `EL_Singleton<X>.GetInstance()` with `X.GetInstance()`. A static method inherited from a closed generic base resolves to the same member, so the returned instance is unchanged. I am not adding per-class wrappers or caching the instance in fields. Caching would change lifetime semantics around scene loads and `destroyAll`, and this task is about readability only.

The edge case is a class whose name might not derive from `EL_Singleton<X>` for its own `X`, or that declares its own static `GetInstance` that hides the base one. In either case the shorter call would bind to something else or fail to compile. `GameManager` is confirmed. For the others I will check the class declarations before rewriting. `SoundPool` derives from `EL_ObjectPool<SoundPool>`, but only its calls into `GameData` change. Inside `GameManager.unloadAll`, calls like `GameManager.GetInstance().unloadStage()` could become plain `unloadStage()`. I keep the explicit form so the change stays a pure spelling change.

Every file that uses the generic spelling has to change together: the game-over/clear menu, the common popup, `SoundPool`, `GameManager` and the other scripts. A project-wide search for `EL_Singleton<` outside class declarations should come back empty. As for testing, there is no new logic to cover. The project must compile. Toggling BGM and SE on the title screen must still flip the disable icons and start or stop `TitleBGM`. Starting a game must still load the samurai, stage 1, weapon HP and background in the same order.